The recursive helper that applies view and control permissions to a form's controls is called `NewMethod`. That is a leftover placeholder name and says nothing about what the helper does. Give it a name that describes its purpose, so that the permission code reads clearly and is easier to maintain, without changing behaviour.

The form permission routine reads `SeeRes` and `ControlRes` from the first row of the data table. It then passes `form.Controls` to a private static helper called `NewMethod`. According to its summary, that helper walks the control tree. Controls with permission tags are handled and not searched further. Untagged controls, or those with neutral tags such as Clear, Search, Export, Print and Cancel, are recursed into. The name hides all of this. Anyone reading the call site has to open the method to find out what it does.

I'll rename it `ControlPermission`. It stays private static and keeps the same parameters, so only the method itself and its two call sites change: the top-level call and the recursive call inside the else branch. The method is private, so no other file should depend on the old name, but a quick search for `NewMethod` is worth doing anyway. Behaviour must stay the same. The existing permission checks should pass unchanged, including ones where nested containers get the correct enabled and visible states.